The primary-documents list page builds its list as `new PrimaryList(link, roleName, documentCode, mode)`, but PrimaryList only accepts a prepared ListParameters, so the page does not compile. The page should be able to list the primary documents linked to a given document, as a tree, in either the related-documents mode or the full-list mode.

Today PrimaryList only has the constructor that takes a ListParameters and passes it to the base list. The page code that goes with it now builds the list from four raw values: the link string, the value it reads from the "rn" query parameter, the document code and the mode. It then reads `ListParams.ObjectCode`, `Schema.Property("TITLE")` and `GetJSONTreeData()`. I'm adding a convenience constructor that does the mapping in one place, so pages don't each have to build ListParameters by hand. The object code is fixed to DOCUMENT_MODE_PRIMARY_IMAGE. The links come joined with "_szp_" and have to be turned into a comma-separated list. The second argument becomes CacheID. ModeList is PRIMARY, IsTree is true and RemoveUnusedColumns is false.

The mode maps to the @ModeCode parameter. "primrellist" gives getRelDocTree, and every other value, including null, falls back to getListDocTree. A null link would throw on Replace, so the caller probably needs to be checked. A test should cover both mode values and a link made of several ids.